When I pick a vehicle by rego, its owner should replace the customer on the appraisal. Today, details from the previous customer stay behind. An address or organisation from an earlier customer can end up on a vehicle whose owner has none. The customer tab should show only the current owner's own organisation and address.

Today UpdateCustomer only overwrites fields the new customer actually carries. Its doc comment says that when the new customer has no address or phone, the previous CustomerAddress or CustomerPhone is kept. Organization is assigned only when customer.Contact is non-null. So after picking rego ABC and then XYZ, the earlier "12 Harbour Street" address can still show, and going back from XYZ to ABC can leave "Coastal Plumbing". My fix is to clear Organization, CustomerAddress and CustomerPhone at the top of the non-null branch and let the existing assignments refill them. I prefer that to adding an else branch after every conditional. A null customer stays ignored, and I'll update the doc comment to match.

In the UI test, after the phone-number step I'll pick XYZ. Then I'll assert that tab 0 no longer contains the Harbour Street address. Next I'll pick ABC and assert that "Coastal Plumbing" is gone. The test then carries on to the invalid phone check. That means typing a phone still has to work after the phone has been cleared.